The external services settings screen has two problems. The Norwegian overview-card tab (Dentalweb Norge Oversiktskort) appears only for Finnish installations and is hidden in Norway, which is the reverse of what it should do. Separately, when saving external services, if validation or the web service call fails, the passwords that were encrypted just before saving are never decrypted back. The dialog is then left showing encrypted values, and a later save can encrypt them twice. The Norwegian tab should show only in Norway, and passwords should always return to their readable form after a save attempt.

The tab filter loops over tabPages and adds a page to opusTabControlWS only if none of the exclusion conditions match. For Dentalweb_Norge_Oversiktskort, it excludes the page when _opusCountry is not OpusCountry.Finland. That hides a Norway-specific service from Norwegian users and shows it to Finnish ones. The comparison should use OpusCountry.Norway, so the page is excluded everywhere except Norway. The other conditions for Tillitsrammeverket, ForskrivningsModul, PayExMock and EreseptForskrivningsModul stay as they are.

In the save path, the passwords of rows whose ExternalServiceGUID is in _serviceWithEncryptedPassword are apparently encrypted earlier in the method. After that, when dv.Table.DataSet.HasChanges(), the code calls ValidateBeforeSave and then UpdateExternalServicesToSource, and only after both does it loop over dv to run Blowfish.Decrypt and EndEdit. If either call throws, which ValidateBeforeSave probably does on invalid input, the decrypt loop is skipped. The in-memory rows then keep ciphertext. I'll wrap the validation and the web service call in a try block and put the decrypt-and-EndEdit loop in a finally block, so it runs on success and on failure alike, and the exception still reaches the caller as before. I prefer this to catching and swallowing the exception, because callers probably depend on the exception to report validation errors. It is also simpler than encrypting a copy of the DataSet, which would change what gets sent.

I should still check how the encryption is applied when HasChanges() is false, since the decrypt only happens inside that branch. That behaviour is the same before and after this change.

Tests should confirm three things. First, the overview-card tab appears for Norway and is absent for Finland and other countries. Second, when ValidateBeforeSave throws, the Password fields come back decrypted and EndEdit has run on each row. Third, a successful save still leaves the passwords decrypted.